The table-name rule validates uniqueness against the SQL table name captured when the rule was built, while the emptiness and length checks use the current name. If a user edits the name after that, the uniqueness check still looks at the old value. A clash with another model's table name can go unreported, or a stale clash can be reported. The uniqueness check should use the name as it stands at each check.

Today the constructor stores two snapshots. One is `_NomTableSqlActuel`, which the caller passes in. The other is `_NomTableSql`, which is read from `ConfigurationETL.GetNomTableSQL()` only when `IsDestinationDW` is true and is empty otherwise. In `InternalVerifier`, the uniqueness step takes `_Projet.GetNomTableSQLUtilised()`, removes one occurrence of `_NomTableSqlActuel`, then tests whether the list contains `_NomTableSql`. Both values are frozen at construction, so an edit made afterwards never reaches this comparison. I could refresh the snapshots, but reading the name inside the check is simpler. I'll read `_Modele.ConfigurationETL.GetNomTableSQL()` at that point, remove one occurrence of it so the model doesn't match itself, and then test `Contains` on what is left. Because `Remove` drops a single entry, a name still present afterwards means another model probably uses it. I drop both fields.

The `nomTableSqlActuel` parameter becomes unused, but I keep the constructor signature so callers don't need to change. This relies on `GetNomTableSQLUtilised` reflecting this model's current name, not a saved one, and that still needs a look. Dropping the `IsDestinationDW` guard is probably fine if this branch only runs for DW destinations, but I should confirm that. A test should change the name after building the rule and check that a clash is flagged and that a unique name passes.